When a sequence has two or more rows, the event board never moves on from the first row. The first row's injection goes out, but the sampler never reaches row two's vial. Multi-row sequences should advance row by row after each row's injection, so unattended runs work.

In the event board's start path, opening the sample valve queues the command that sets the channel and starts sampling. It then records sampleValveTime and sets the status to "进样中". It never calls Inject(), so the row's injection count and status are probably never updated. The sequence logic then has nothing to go on for moving to the next row. The fix is to call Inject() right after that command is queued. That keeps the bookkeeping tied to the moment the valve actually opens, instead of tracking injections separately from the timer.

The test builds two rows with short analysis and cycle times and gives row two vial 5. It sets one cycle and starts on row one. It waits for the channel-5 command with the valves shut to show up on the link, then checks that row one has InjCurrNum 1 and Status 2. The test stops the board in a finally block so that a failure does not leave the timers running.